The in-level test suite loads the Kingdom's level 1 in more than one place, and each copy repeats the same steps: select the field and level, optionally buy and equip an armor from the catalogue, then load the scene. The boss tests and another fixture each carry their own copy. These should share one definition so they cannot drift apart and new tests can reuse it.

BossTests has a private static Level(int armor = 0). It sets UserData.SelectedField to Kingdom and SelectedLevel to 1. When armor is above zero, it builds a Shop.PurchasedItem from Shop.Store.Armors[armor], adds it to BrisabexData.Instance.PurchasedItems and makes it Inventory.CurrentArmor. Then it returns LevelScene.Load(). Another fixture's Run(int armor) has the same body plus a StartRun call, and its copy is the only one with the comment explaining that each life skill of the armor is a life in the level. I'll move this one body into the LevelTest base as an internal static helper, next to Reset, and keep that explanation in its doc comment. The boss tests call it for Hugo's intro, for Hugo's mace with armor 1, and for Smorgon. Run becomes the helper followed by StartRun.

I'm putting it in the base class, not a separate utility, because both fixtures already derive from it. The other test file also has LevelScene's static Clip wrapper, which only forwards to global::Host.LevelScene.Clip; the helper's name does not clash with it. A test in another file uses it as LevelScene.Clip(1). I'll drop that wrapper and point the caller at global::Host.LevelScene.Clip directly. Behaviour has to stay identical: armor 0 means no purchase, and the guard is still strictly greater than zero. The existing tests already pin this down, so they should pass unchanged.